The service methods in this class hold deserialized arguments in local variables whose names are misleading. Some names are left over from other methods, for example `_companyname` holding a rejection code and `_vDRF` holding an RRN number. Others suggest a list where there is a single object, such as `ListInterDeposit`. One method calls its business-layer object `instruction` instead of the usual `oBll`. Anyone reading or debugging these methods is pointed the wrong way. Each local should be named after the parameter it comes from, so the code is easier to follow and matches the business-layer method signatures. Behaviour must not change.

Almost every method in this service does the same thing. It opens a business-layer object in a `using` block, deserializes a byte-array argument with `Server.Deserialize` into a local, and passes that local on. The locals were named in inconsistent ways. Several read as if copied from a neighbouring method. In the rejection-code lookup, the deserialized `vRejectionCode` lands in `_companyname`. In the remat lookup, `vRRNNumber` lands in `_vDRF`. In the 941 window lookup, a `modClient` is stored in `_modAccountClosureInstructions`. The two inter-depository methods call a single `modInterDepositoryInstructions` `ListInterDeposit`. The demat methods use `vClientDetails` and `vISINDeatail`; the latter is misspelled and neither says which input it holds.

The cause is naming drift, not a logic fault. The values reach the right calls, and every call gets the same argument it got before. The problem is readability. A maintainer looking at `getRejctionCode(_companyname)` could fairly think the wrong value is being passed.

I want one clear rule, and the file already uses it in places such as `_mmod` next to `mmod`. Each deserialized local takes the name of its source parameter with a leading underscore: `_vClientBoid`, `_vISINCode`, `_vRRNNumber`, `_vRejectionCode`. For the inter-depository case the parameter is already `_modInterDepositoryInstructions`, so prefixing again does not work. There I use `_modInterDepositoryInstructionsD` to mark the deserialized copy. When the value is a model object, I name it after its type, so the 941 lookup gets `_modClient`. I also rename the `instruction` variable in `getDisScanRefresh` to `oBll`, which the surrounding methods use. I considered a descriptive name for each value instead, but tying each name to its parameter is easier to check by eye and harder to let drift again.

The business-layer methods carry the same stale parameter names: `getRejctionCode(string vcompanyname)`, `getRematDetails(string vDRF, ...)`, `getClientHolderDetails(string vClientDetails)`, `getISINDetails(string vISINDeatail, ...)`, and `get941windowData(modClient vmodAccountClosureInstructions)`. Those should be renamed to `vRejectionCode`, `vRRNNumber`, `vClientBoid`, `vISINCode` and `vmodClient`, so the service and business layers read the same way. Parameter renames do not break positional callers. They do matter if any caller passes these arguments by name, so I should search for named arguments before renaming. The other service files have the same kind of drift, such as `modDebitorParam` used for unrelated models and the `bllBSDAMsater` misspelling. It is worth fixing at the same time.

There are few edge cases. The main risk in a rename is a new name that collides with a parameter or field. Here each new local other than `_modClient` differs from its source parameter by the underscore or the `D` suffix. The unchanged `vActn` in the remat method stays as it is. I also need to leave the SQL text and the order of parameters untouched, because the queries use positional `?` placeholders. The misspelled business method names, such as `getRejctionCode` and `getSerailDetailEdit`, are part of the service contract, so I keep them even though renaming them is tempting.

Tests should pin down that nothing changed in behaviour. For each touched method, a serialized input should produce the same zipped result as before. Examples are a rejection code, a client BOID, an ISIN with each security type, an RRN number with an action, and a client for the 941 data. A blank rejection code should still return all rows, since the query treats an empty value as a wildcard. A successful build covers the rest, because a rename mistake shows up as a compile error.